This utilities class in the hardware abstraction layer triggers compiler warnings about locals that are assigned but never used. These include a result that is stored and then ignored, a flag that is initialised and then overwritten, and a byte buffer that is allocated and never touched. We want these warnings gone so real warnings stand out, and the runtime behaviour must stay exactly the same.

The board reset method calls DeviceDriver.KernelIoControl with IOCTL_HAL_BOARD_RESET and stores the result in retVal. The comment above the call already says the result is discarded, and nothing reads retVal. HalWriteCommonReg sets boolRetVal to true, overwrites it with the result of the KernelIoControl call for IOCTL_HAL_WRITE_COMMON_REG, and then just returns it. FromBytes allocates byteError as a 4-byte array that no later code uses. Each of these is dead state. I'll drop the local in the reset method and call KernelIoControl as a plain statement. In HalWriteCommonReg I'll return the call's result directly. In FromBytes I'll delete the byteError allocation.

I could make the reset method return the result instead. That would change its signature and callers, which goes beyond a warning cleanup, and the comment records that discarding the result is how the method currently behaves. So I'll keep the void method. The side effects stay identical: the same IOCTL codes, buffers, lengths and ref counters are passed, and HalWriteCommonReg still returns whatever KernelIoControl reports. No other code needs to change. For tests, it is enough to confirm the build no longer reports these warnings and that HalWriteCommonReg still passes the driver's true or false result through unchanged, probably using a stubbed DeviceDriver if one is available.